In the DDPO V001 attachment serializers, the local variable that holds the cast root is named dmpRoot. That name suggests some other form and confuses readers who move between the form serializers. I want a neutral, accurate name used the same way in every attachment serializer of this namespace, so they read alike and are easy to compare. The output must not change.

Each attachment serializer in this namespace starts its Serialize method by casting the incoming IRoot to Root. It stores the result in a local called dmpRoot and reads everything through it: the taxpayer, the form description passed to FormsLoader, the period start and end dates, and the attachment tables. The "dmp" prefix doesn't describe anything about DDPO. It is probably left over from a similar serializer, and it misleads anyone skimming the code. I'll rename it typedRoot, which says what it is: the same root, cast to the concrete type.

This is a pure rename, so the fixed-width lines, the row numbering starting at 1, and the per-attachment record codes stay exactly as they are. I apply it across every attachment serializer (Att11 through Att16), including the totals lines that read the E-sums, so no file keeps the old name. It's worth a search to confirm dmpRoot survives nowhere else in the namespace. The build catches any missed reference. The existing serializer output tests should keep passing byte for byte. If one is missing for some attachment, a golden-output test would pin the format down.